The main form's code carries misleading names that make it hard to read and maintain. The separator in the system context menu is declared under a name meaning "add unit price" (添加单价ToolStripMenuItem), although it is a plain separator with nothing to do with pricing. In the tab-opening switch, the user controls for customs, fees, base data and system settings sit in variables named after unrelated modules such as bank or sale management. The button handlers store the tag's display mode in a variable whose name does not say what it holds. Every name should describe what it actually is, and runtime behaviour must not change.

The form declares a ToolStripSeparator field called 添加单价ToolStripMenuItem. It is created in InitializeComponent, placed second in SysMenu's item list between Menu_ChangePic and Menu_ModifyPwd, and given the Name "添加单价ToolStripMenuItem" and a size of 115 by 6. Its name says "add unit price" and calls it a menu item, but it is only a separator. Right after it comes toolStripSeparator2, which already follows the designer's default naming, so toolStripSeparator1 is the obvious name for the first one. It should probably have been named that from the start, and then got renamed to something unrelated along the way.

In the switch that loads a user control into TabMain, the local variables are mismatched with their types. UserCustoms sits in _userBankManage, UserFee in _userSaleManage, UserBaseData in _userFeeConfirm, and UserSystem in _userBasic. Someone reading the "费用管理" case sees a variable that suggests sales, and the "基础数据" case suggests fee confirmation. These probably came from copying one case to make the next. I'll name each local after its type: _userCustoms, _userFee, _userBaseData, _userSystem. The other cases of that switch probably need a look too, to check they are already consistent.

Two click handlers split the button Tag on ';' into an assembly name, a form name and a third field. That third field decides whether the form is shown through Addtab when it equals "Tab". It is stored in _sArrayType, which reads like an array's type and says nothing about how the form is displayed. I'll call it _mode in both handlers so they stay parallel. The comparison against "Tab" and the split logic stay exactly as they are.

I could fold the two nearly identical handlers into one shared helper, since the duplication invites exactly this kind of drift. I'm not doing that here. This task is only about naming, and merging the handlers would change structure and risk behaviour. Keeping it to pure renames makes the change easy to review.

The separator rename also changes its Name property string. Anything that looks up menu items by Name, such as Items["添加单价ToolStripMenuItem"] or permission code keyed on control names, would break. I need to search the project for that string before renaming. The designer file and form code are in one file here, but the .resx may hold entries keyed by the old field name, so that probably needs checking as well. The local variable renames are purely inside each case, so they can't collide with anything else.

No behaviour should change, so the checks are simple. The project should build. The system context menu should still show the change-background item, then a separator, then the change-password item, in the same order. Each of the four modules should still open its user control filled into TabMain and select that tab. A button whose Tag ends in "Tab" should still open its form through Addtab, and other modes should still take the other path.